The formula model factory no longer builds. Several service methods it calls have renamed or dropped their visibility arguments, but the factory still passes `showHidden` to the region, formula parameter, math operator, vehicle type and vehicle lookups. I want this factory brought in line with the current service signatures so the project compiles again. Each dropdown and building-block list on the formula create, edit and list screens must keep offering the same items as before. In particular, vehicle types and vehicles must still include entries that are not active, and regions, parameters and operators must stay limited to visible ones.

Right now `PrepareFormulaModel`, `PrepareFormulaListModel` and the sub-model preparation pass `showHidden` as a named argument in two ways. `GetAllRegions`, `GetFormulaParameters` and `GetFormulaMathOperators` get `showHidden: false`. `GetAllTransportVehicleTypes` and `GetAllTransportVehicles` get `showHidden: true`. The services have moved on. Across the controllers and the other factories, calls now use `showActive`, `isPublished`, `ownerCompanyId` and `validityDate`, so these named arguments no longer bind and the file fails to compile.

For regions, formula parameters and math operators, the old call asked for the non-hidden set. I plan to call them with no argument. That only preserves behaviour if their parameterless form returns the visible set, so I still need to look at each service's current signature and default before trusting it. If a default now returns everything, the dropdowns and the formula building blocks would quietly grow, and I'd have to pass an explicit filter instead.

For vehicle types and vehicles, `showHidden: true` meant "include hidden ones", and the closest current argument is `showActive`. The wage factory now calls `GetAllTransportVehicles(showActive: true)` for its active-only list, which suggests `true` restricts to active rows. So `showActive: false` should mean "don't restrict". The risk is that `false` might instead mean "only inactive", which would invert the list. I need to read the service's filter to confirm `false` skips the active check.

I could add `showHidden` back to the services as an alias so the callers stay untouched. I'd rather not: the rest of the codebase is converging on one name, and keeping two spellings for one idea invites exactly this drift again.

The surrounding logic doesn't change. The placeholder items, the pre-selection by id, the fresh `SelectListItem` lists per sub-model, and the argument-free destination and region fetches in the sub-model method all stay as they are. Comments that describe the filtering should still read true afterwards.

A test should pin the outcome, not the call shape. The formula model's vehicle type list and the sub-models' vehicle list should include an inactive entry. Regions, formula parameters and math operators should exclude hidden ones. The placeholder should remain the selected item when `RegionId` is null.